Several routines in the big-integer math code use local variable names that hide or contradict what the variables hold. Examples: the signedness flag in the modulo path is called "negative", the carry in schoolbook multiplication is called "lower", the left-shift word and bit offsets are "numRelevant" and "weight", and the right-shift offsets are "d" and "c". This makes the carry and shift logic hard to review and easy to misread. Please rename these locals so each name says what the value is, and keep the comments in step with the new names. Behaviour must not change.

Each of these routines works, but the names of some locals point the wrong way. In the modulo path, the flag set from a.signed || b.signed is called "negative". It only tells whether the result type is signed, and the next lines compute the real sign as aNegative and bNegative, so the name reads like a third sign test. The throwaway Integer "x" holds the quotient that Divide writes into before the remainder is kept. In the schoolbook multiply, "lower" is the high 32 bits of each partial product. That is the carry into the next word, and it ends up in result[i + b.Length]. In the long-division tail, "z" takes the remainder from dividing by the normalization factor d and is then thrown away. In the bit-range extraction, "b" is just a shifted right by index1.

The shifts are the worst of it. In the left shift, "numRelevant" is value / BASE_TYPE_BITS, and the comment calls it the "number of guaranteed relevant elements". It is really how many whole words the bits move up, and it is used as an index offset in result[numRelevant + i]. "weight" is the shift inside a word. In the right shift, "d" and "c" come from DivRem(value, 32), and the comment has to explain them with an example. That is a sign the names do not carry their meaning.

My plan is pure renaming: negative becomes resultSigned, x becomes quotient, lower becomes carry, z becomes normalizationRemainder, b becomes shifted, and in both shifts the two offsets become wordShift and bitShift. I also update the comments that mention the old names. I want the same pair of names in the left and right shift so the two routines read as mirrors. I am not changing any expressions, bounds or loop structure. Doing that here would mix a behaviour change into something reviewers should be able to check by inspection. I also leave the older comment "Number of elements in shifted array which will not be a part..." above the right-shift declaration mostly alone, because the DivRem comment just below it now explains the names.

There are a few places to be careful. In the right shift, the new names must not clash with anything already in that scope. I need to check that no wordShift or bitShift is declared earlier in the method, and that "i" is still the only outer loop variable. In the bit-range method, renaming b to shifted avoids confusion with the b parameters used elsewhere in the file. It is a local there, so I still need to confirm the method has no other b in scope. The uses of the flag through quotient.signed stay the same. The `out c` argument becomes `out bitShift` with the same int type. In the left shift, wordShift stays uint, so `result.Length - wordShift` keeps its current mixed-type arithmetic unchanged.

Nothing outside these methods should need to change, since every renamed identifier is local. Still, a search for the old names in the same methods is worth doing to catch any leftover comment or use I missed. The compiler will catch any missed code reference, but it will not catch stale comments.

For tests, the existing arithmetic tests should pass unchanged, and that is the main check. If coverage is thin, I would pin down left and right shifts by amounts that are multiples of 32, amounts below 32, and mixed amounts like 40. Right shifts should run on both negative signed values and unsigned values, to cover the sign fill path. I would add multiplications whose partial products carry into the top word, modulo with mixed signedness, and a bit-range extraction spanning a word boundary. Results should match BigInteger.